The shared test fixtures in CAP.Tests carry names taken from the order in which they were written, not from what they hold. Part01Db is the database helper. Part02Class, Part03Class and Part04Class each set up a different kind of class, and test classes such as Part04StudentReportTests follow the same pattern. A reader cannot tell which fixture fits a new test, or what one sets up, without opening it. The fixtures and the tests that use them should get names that describe their contents, and the behaviour of every test should stay exactly as it is.

The fixture here is Part04Class. It builds a two-year course with semesters 1 and 2 in the first year and 3 in the second, plus a branch, a theory subject and a lab subject of the first semester, and a number of students with roll numbers made from "T", the tag and a counter. The course, branch, year and semester ids are the smallest free ones, because the DAL sends them as TinyInt. It retries an insert on a SqlException up to five times and drops leftover class tables under the ids it reuses. Every database call goes through the static helper Part01Db: Suffix for the tag, Int, Exec and Table. Nothing about this is "part 4" of anything except in the order it was written.

The problem is naming alone. The sibling fixtures have the same issue. Part02Class builds a first semester with a regulation, internal exams and an elective subject. Part03Class builds a taught class with two faculty members. Part04StudentReportTests is the report test suite that uses Part04Class. A new test author has to open each file to find out which fixture sets up what. I want names that say what each one builds: TestDb for the helper, ExamClass for Part02Class, TaughtClass for Part03Class, TwoYearClass for this file, and StudentReportTests for the suite. TwoYearClass fits because the two-year course with a third semester in the second year is what sets this fixture apart, and the summary comment already leads with it.

I could keep the old names and add a doc comment to each, or put type aliases on top. The summaries already describe the contents, and readers still stumble, because call sites read as `new Part04Class(3)`, not as comments. Aliases would leave two names for the same thing. A straight rename keeps one name per fixture and makes call sites describe themselves.

The risk is that something still points at the old names. The rename has to cover every reference to Part01Db across the test project. That includes the helper's own declaration, which I have to check for the Suffix, Int, Exec, Table and Ok members, and every other test class that constructs these fixtures or calls the helper, plus any xUnit collection or class-fixture attributes that mention them by type. The type names inside SQL strings and log messages are a separate matter. The "P3" prefixes in Part03Class's roll numbers, course names and faculty names stay as data. Renaming those would change the rows each test creates, so I leave them alone. The same goes for the "T" roll prefix and the "M"/"L" subject codes here. The constructor default of two students, the retry condition `i < 5`, the regexp used to drop stale class tables and the order of the deletes in Dispose all stay untouched.

One more catch: if any test filters or CI scripts select tests by class name, such as Part04StudentReportTests, they would silently run nothing after the rename. That needs a look across the repository for the old names outside the C# sources.

No new test is needed, because no behaviour changes. What pins it down is that the project compiles with no remaining reference to the old type names, and that the whole suite runs with the same set of tests passing as before. For the report tests in particular, the search, admission register and other reports should still return the fixture's roll numbers in order, and Dispose should still leave no rows or class tables behind for the course.